The scene-life test checks only the logo, task refresh text and rate bars. Nothing yet guards the game's 60 fps frame rate or the fitter's placement, so either can drift without a failing test. Extend the existing test to cover both.

The test TheLogoFollowsTheLanguage… already opens a veteran run with seed 3. It waits 3 seconds and checks that LogoCn is the only logo shown. Then it moves on to the sign layer and rate bars. It never looks at the frame rate the GUI reports, and never at the fitter object. A regression in either would go unnoticed. The cheapest place to pin them is right after the logo check, before any clicks change the screen. A plain "look" there should include the fps readout, and "look fitter" gives the object's line.

I assert that "gui  60.00" appears in the overall look. For the fitter I select the single line that starts with "fitter ". I check its rect=(-300.00, 800.00) and size=(140.00, 80.00) there and not across the whole output, so a match from some other object cannot pass by accident. Single also fails if the fitter line is missing or appears twice. The test name grows to say it covers fps and the fitter.